The actual power supply voltage parameter implements only the generic power-supply parameter interface. Consumers cannot look it up or get typed access to it as the voltage specifically. It needs its own device-model key so the voltage can be asked for directly.

Today ActualPowerSupplyVoltageParameter decorates a FloatParameter through FloatParameterDecoratorBase and advertises itself only as IActualPowerSupplyParameter. That interface names the power supply in general, not the voltage, so anything keyed on it cannot tell the voltage apart from another power-supply quantity. The pattern used elsewhere, such as ISpeedValueSignal for SpeedValueSignal, is one interface per concrete item that serves as both its device-model key and its typed access.

I add IActualPowerSupplyVoltageParameter, deriving from IFloatParameter, in the Implementations.PowerSupply namespace, and make the class implement it in place of the old interface. That needs a using for the new namespace. The decorator's constructor and its display rounding stay as they are. I still need to look for code that registers or fetches this parameter through IActualPowerSupplyParameter and move it to the new key. A test should check that a device model resolves the parameter through IActualPowerSupplyVoltageParameter and that its value still passes through the decorator as before.